Under Mono, the user share manager fails for remoting clients. A call that arrives through remoting carries no real Windows identity, and WindowsIdentity.User is not implemented there. Creating, looking up or removing a user's share therefore breaks before any share exists. The share manager should still keep one share per user, with reference counting so that only the last release deletes it, and it should work the same way on Mono. Share access should still be granted to that user. Callers asking for share info should be able to pass the identity they already hold.

Today UserShareManager keys its map of live shares, _sidToShareNameMap, by windowsIdentity.User.Value, the SID string. CreateShare checks and inserts under that key. RemoveShare looks up and removes under it. GetShareInfo takes a SecurityIdentifier and reads securityIdentifier.Value. The ShareAccessRule that grants Change rights is built directly from windowsIdentity.User. The class comment keeps one share per user SID, and the field comment says the SID was chosen so that renamed accounts, and same-named accounts from other domains, map by identity.

The problem is that every one of these paths goes through WindowsIdentity.User. Under Mono a remoting call has no Windows identity behind it, and that property is not implemented. So the first CreateShare fails, and the map never holds anything that RemoveShare or GetShareInfo could find. The SID is simply not available on that platform, so keying by it cannot work.

What the identity does reliably give me is Name. The code already uses it to build the directory via GetNormalizedName and to log who the share belongs to. I'll key the map by windowsIdentity.Name in all five places: the existence check, both TryGetValue calls, Add and Remove. The access rule needs an IdentityReference, and I'll pass a new NTAccount(windowsIdentity.Name) instead of the SID. NTAccount is an IdentityReference, and on Windows it resolves to the same principal.

I could keep the SID on Windows and fall back to the name only under Mono. I'd rather not. Two key schemes in one map would let the same user end up under two different keys, depending on which path produced the key, and that breaks the one-share-per-user and last-release-deletes rules. A single key based on the name is simpler to reason about.

The cost is the guarantee the old comments describe. A renamed account will no longer match its earlier entry. Same-named accounts should still be told apart as long as Name carries the domain prefix. Probably the lookup is also case-sensitive, because the Dictionary is created with the default comparer; whether Name can differ in case between sessions of one user still needs a look. The comments on the class, on the field and on GetShareInfo have to be reworded, so they no longer promise SID semantics.

GetShareInfo now has to take a WindowsIdentity, so IUserShareManager changes its signature to match. Every caller that passed a SecurityIdentifier, most likely by reading .User, has to hand over the identity itself; I'll need to check each of them. The null guard moves to the identity, and the method still reads the map without the lock. The field name _sidToShareNameMap becomes misleading, but I'll leave the rename aside to keep the change small.

A test should pin down several things. Two CreateShare calls with the same Name should yield a single share and a reference count of two. The first RemoveShare should keep the share, and the second should delete it. GetShareInfo should return a local path under the base path plus the \\machine\share path for that name. It should return null for an unknown identity, for a null identity, and before Initialize. If the test can run under Mono, it should confirm that none of these paths touch WindowsIdentity.User.